Printing a borrow or dispatch sheet from this view can leave the "正在执行 / 请稍后" wait form stuck on screen if anything goes wrong while the Excel sheet is being built or set up. A failure in the export itself also skips the cleanup entirely. Whatever fails, the wait form should close, the print's error handling should apply, and any Excel instance that was opened should still be ended. The user should never be left with a hung wait screen or a stray Excel process.

Right now PrintView shows the default wait form and then calls GetBorrowExportExcel or GetSendItExportExcel before the try block starts. If either export throws, the try/finally is never entered. The wait form stays open, and the existing handling and Excel cleanup are bypassed. Inside the try, the wait form is only closed just before ws.PrintOut(). So a failure in ActiveSheet or the PageSetup calls also leaves it open. The finally also calls KillProcess on new IntPtr(exApp.Hwnd) unconditionally, which would throw a NullReferenceException whenever exApp was never assigned.

I'll move the export branch inside the try, so its failures reach the same handling and finally as the rest. The finally needs to close the wait form on error paths, but the success path already closes it before PrintOut, and that ordering is deliberate so the splash isn't up while printing holds the thread. Calling CloseDefaultWaitForm unconditionally in finally would probably double-close it. So I'll track a local waitFormOpen flag that is cleared right before the early close, and close in finally only if it is still set. KillProcess gets a null guard on exApp. Tests should cover three cases. First, an export that throws: the wait form closes and there is no null dereference. Second, a throw during sheet setup: the wait form closes and Excel is killed. Third, the normal path: the wait form closes exactly once, before printing.